The test setup copies the built service binaries from a project folder named with a numeric prefix, "002_PowerTriggersService". That folder is being renamed to drop the prefix. The tests need to keep finding the service build output after the rename, or setup breaks.

The setup code starts from AppDomain.CurrentDomain.BaseDirectory and walks five parents up to the repository root. It builds the relative "bin/<configuration>/<framework>" path from the output directory's own name and its parent's name. It then lists every non-.xml file under root/"002_PowerTriggersService"/build and copies each one into ServiceDir. With the project directory renamed to plain "PowerTriggersService", that folder no longer exists, so Directory.GetFiles would throw and every test depending on this setup would fail.

I'll update only the folder name in the Path.Combine call and keep the parent-walking and the build-path logic as they are. The renamed project probably moves the test project's location too, so the five-level climb still needs a look against the new layout. The solution file and any other paths that mention the prefixed folder need the same rename. The existing tests already cover this: they should find and copy the service files again.